A settings file that is otherwise valid but leaves out one of the limit attributes (for example MaxDhcpTableSize) loads successfully, yet that limit comes back empty instead of taking its usual default. Saving such a store then fails or writes a gap. Missing limits should fall back to the same defaults a broken file gets, while limits that are present keep their values.

Today the five limit properties (MaxSockets, MaxMulticastSockets, MaxMulticastGroups, SocketBufferSize, MaxDhcpTableSize) start out null. Their defaults ("1000", "500", "500", "65535", "2000") are assigned only in the branch that runs when IsLoaded is false. A file with a SimSocket root and valid flags that omits a limit therefore loads with IsLoaded true, and TryParseXml probably just skips the missing attribute, so the property stays null. Later code, such as TrySave, probably chokes on that null.

I'll move the defaults into property initializers and drop them from the failure branch, so the defaults live in one place. Adding another fallback after a successful parse would duplicate them. Parsed values overwrite the initializers, and absent ones keep them. The flags and _bridges still get reset on failure as before. One edge case is a limit assigned before the parse fails, which would then survive into the failure state. I need to confirm that TryParseXml checks the root and flags before it reads any limit, and note that in the comment. A test should write a file with only UseBridge and MaxSockets="42" and check that IsLoaded is true, that TrySave succeeds, that MaxSockets is "42", and that MaxDhcpTableSize is "2000".